When a *.rid file is refused on open, the screen still shows the previous file's title and data. The window title shows the refused file's name, and a save can overwrite that file. A refused open should leave the screen as after New, with nothing to save to.

Today OpenData calls RitkfileOpen, then sets SaveFilePath to FileName only when PGNAME is "Rit", and always rebuilds RZ9 from RNAME and calls UpdateTitle. So a refusal still puts the refused name in the caption, and TitleBox and NameBox keep whatever they held. The bigger problem is that the refusal path in RitkfileOpen, at Label2, probably leaves PGNAME as it was. That value may come from an earlier good file, or from a file whose header says "1.6,Rit" before its data fails. In either case SaveFilePath becomes the refused file, and the next save overwrites it.

I'll clear PGNAME at Label2 so callers can see the refusal. In OpenData, a PGNAME other than "Rit" will call NewData and return early. I'd rather reuse NewData than blank each field by hand, because then the screen matches New exactly. The test should open a good file and then a refused one, covering both a non-rid file and one with a Rit header but bad data. It should check that SaveFilePath and TitleBox are empty, that the caption lacks "refused", and that the file is unchanged after a save prompt.